The candidate form's loader for work-experience entries is named after professional titles (zhicheng), though it actually fills the experience (jingli) list. The misleading name makes the setup and reload code hard to follow. It should be named after what it loads.

The private method getCandidateZhichengList builds a fresh jingliLists from Sql.getCandidateJingliList for this.id. It is called in the constructor before initCountry and initZhicheng, and again after a successful save, where the comment explains that the list is reloaded from the database. A reader sees initZhicheng right next to getCandidateZhichengList and would easily assume both deal with titles. The body, however, only touches experience data and input.IsEnabled. The behaviour is correct; the problem is the name.

I am renaming it to getCandidateJingliList so that it matches the Sql helper and the jingliLists field. Both call sites in this file move with it. Because the method is private, nothing outside the class should depend on the name, though a quick project search is cheap insurance. Call order and the side effect on input.IsEnabled stay as they are. No behaviour changes, so a build that still loads and reloads entries after saving is enough to check it.